The current-quote lookup is hard-wired to one fixed public query address. The add-in cannot be pointed at another quote service, such as a local or test server. The base address should come from configuration, the same way the historical-price requests now get theirs.

HttpGetCurrentQuote builds its request from three pieces: url1, the joined symbol list, and url2. Right now url1 holds the full address, host and scheme included, in a string literal. The new historical-price code already reads its base from My.Settings.QuoteServiceUrl and appends a relative request to it. So this is the one remaining place where the service host is baked in. I want one setting to govern every quote request, so a test fixture or a user can redirect all of them together.

The smallest consistent move is to keep the path and query fragment as it is and prefix it with My.Settings.QuoteServiceUrl. I am not building a separate setting or a client helper for this. That matches QuoteServiceGet, which simply concatenates the setting with the request. One edge case follows from this: the setting must end with a slash, because "v1/public/yql" is appended without one. The settings default probably needs checking for that. A test should point the setting at a stub and confirm the current-quote request reaches it.